Threshold detection gives wrong or erratic results on ordinary photos and scans, including something as small as 1000x1000, because the intermediate pixel-count arithmetic overflows. Separately, the computed overlay opacity can go above 1 when luminance is below the threshold. Thresholds should stay correct at any realistic image size, and opacity should always stay between 0 and 1.

In the Otsu loop, `sum` and `sumB` are doubles, but `i * histogram[i]` is evaluated before it is added, probably in int, so a bin with many pixels can wrap. The worse case is `wB * wF`: both are ints, so the product overflows once it passes the int range. With an even split that happens from about 100,000 pixels in total, not the far larger sizes the existing comment claims. A 1000x1000 scan is well past this, so `varBetween` can turn negative and the wrong threshold wins. Casting the first operand to double in each product makes the whole expression floating point. That is cheaper than switching the counters to long, and it matches the double accumulators already in place. I'll also correct the comment.

In `CalculateOptimalOpacity`, `Math.Max(0, ...)` sets only a lower bound. When `luminance` is below `threshold`, `1 - (luminance - threshold)/(255 - threshold)` goes above 1, and so does the opacity. Wrapping it in `Math.Min(1, ...)` keeps the factor in [0,1]. Tests should pin down that a large synthetic two-level image over a million pixels still thresholds between its two levels, and that luminance below the threshold gives exactly `contrastFactor`.